The tap command in the text host rejects every tap while the puzzle UI's NotTap cover is active, even on things a player would see drawn above it, such as Common's dialogs. So the game has to switch the cover off before opening the how-to dialog. Objects scrolled outside a clipped panel, such as the other fields or level pages, can still be tapped and still appear in the scene dump, though a player cannot see them. Taps and the dump should follow what is on screen: what lies under a cover or out of sight is neither tappable nor listed.

Today the tap command finds the object and checks whether `Pazzle.Instance.pazzleUI.notTap` is active in the hierarchy. If it is, the tap is refused with "(the screen is covered; tap ignored)", whatever the target is. That explains the workaround in `Pazzle`, which deactivates NotTap before `showHowToDialog` so that the dialog can be tapped. Nothing considers panel clipping, so anything under a scrolled `UIPanel` counts as tappable. `Node` describes it in the dump as though the player sees it.

I want blocking to depend on draw order, as a player sees it. A cover blocks a target only when it is drawn after the target. I'll approximate draw order by the chain of sibling indices from the root, each padded to four digits, and compare these keys ordinally. A later branch then sorts after an earlier one. A cover's own children sort after the cover, because the cover's key is a prefix of theirs, so they are not blocked. Padding to a fixed width keeps sibling 10 after sibling 9; an index past four digits would break it, which I can live with. I'll check both NotTap and `Common.Instance.background`, since both are full-screen covers. The message should name the target and the cover. A single global check with a whitelist of dialog objects would grow with every new dialog, so I'd rather use the hierarchy. This depends on the scene builder creating the puzzle UI after home and before Common. I'm reordering it that way, and the `Pazzle` workaround can then go.

For sight, I'll walk up from the object and ask every `UIPanel` ancestor `IsVisible` at the object's world position. That only means something if the field and level panels have clip regions, so the scene builder gets a `baseClipRegion` of one field or one level page in width. The tap command refuses out-of-sight targets first, with their own message. `Node` treats an out-of-sight object as showing nothing. It still appears if something under it is shown, consistent with the existing rule.

Tests should cover several cases. With NotTap active, a Common dialog button can be tapped, while a home button is refused with a message naming NotTap. The how-to dialog can be tapped without the cover being switched off. A field other than the centred one is refused as out of sight, and it drops out of the dump until it is scrolled into view.